The handler that cleans the export file-name prefix refers to its text box by an unclear name, so it is hard to tell what the code works on. The control should have a name that says it holds the prefix, and the behaviour should stay exactly as it is.

Today the text-changed handler reads the caret position from fRjmcuc5eUn, replaces its Text with the result of RemoveInvalidFileNameChars, and puts the caret back. It then writes the text to Settings.Default.filePrefix and calls Save on every keystroke. The comments in the handler already explain the re-entrant second pass and the eager save, but the control name says nothing about its role. I am renaming it to PrefixBox, which matches filePrefix. A purely local alias would only hide the problem, so I am renaming the field itself.

I am not touching the logic. That includes the caret restore, which reuses the saved index even when characters were stripped. Every other reference to the field also has to change: its declaration, its setup and its event wiring. Since no other code file changes, those are probably elsewhere in this same file, but I still need to check before building. A test should show that typing an invalid file-name character strips it, keeps the caret usable, and saves the cleaned prefix to settings, just as before.